Outside the tutorial, tapping during a level does nothing to the ball. The ball stays waiting where it was placed, and the settings button never gives way to the pause button. Taps should work as the tutorial teaches. The first tap of a flight should free the ball and swap the settings button for the pause button. The daily button should also appear when a quest is running. Every tap should push the ball away from the tapped point. Taps must be ignored while the game is inactive, while ball-area taps are switched off (as the wind pipe does briefly), and while the global manager is locked.

The ball prefab's script does almost nothing today. It only holds ballBottomRigidbody, the bottom body that is kept kinematic while the ball is held. Freeing the ball and swapping interface buttons probably happens only inside the tutorial's click_proportion step. In a normal run, nothing turns a mouse press into movement, so the second run of a level has no way to start a flight.

I plan to handle the tap on the ball itself, in Update. The ball knows its own transform and Rigidbody2D, which is what the push needs. I could add this to GameController or copy the tutorial step, but either way the push would have to reach into the ball's bodies from outside. In Start I look up game_controller, game_interface and global_manager by name. In Update I return early unless there is a mouse-down, gameController.isGameActive and isBallAreaClickEnable are true, and globalManager.IsLock() is false. On the first tap, while isStartClick is still false, I do what the tutorial does. I set isStartClick, clear isBallStatic, make both bodies non-kinematic, turn settings off and pause on, and turn daily on when GetCurrentQuest() is not empty. Every accepted tap then converts the mouse position through gameController.cameraObject and adds a fixed force along the normalised vector from the tap to the ball.

The push also fires during the tutorial now, so the existing level test's expected velocity for ball_1 has to change. It is no longer (0.01, 0). The tutorial tap pushes the ball away from the screen's centre, to (2.11, -4.53), and the wind's push brings x to 2.13. I still need to check that the tutorial step and this handler do not both free the ball in a conflicting way.

A new test should cover a second run. The ball waits at (3.5, -5.5) and the camera is at (0, 2). The first tap must show interface_button_pause, hide interface_button_settings, and give velocity (5, 0). A tap right after triggering board_pipe_wind must leave the velocity unchanged, because the pipe turns taps off for 0.4 s. After 30 frames, two taps on the other side must reverse it to (-5, 0). Escape followed by the exit window's "no" button should then report GamePauseOffEnd.